In this lobby, a master-server address saved by the player under the "ip" preference never takes effect. The game always connects to the built-in default, so players cannot point it at another server.

Ranked hosting and listing are also broken. The player's rank is stored as an integer, but the host comment and the host-list filter read it as text. Hosts register with an empty comment, and matching games never appear in the list.

Wanted: a saved address overrides the default. Hosts advertise the player's actual rank. The list shows hosts whose rank matches the player's.

In Awake, the code first copies the "ip" preference into MasterServer.ipAddress and Network.natFacilitatorIP whenever that preference is non-empty. Straight after that, it unconditionally assigns the fixed default address, the facilitator port 50005 and the master port 23466. The existing comment even notes that this ordering means the fixed address always replaces any saved "ip". The override branch is therefore dead. The fix is to move the default assignments ahead of the PlayerPrefs check, so the defaults apply first and a saved address wins. I prefer this to wrapping the defaults in an else, because the override branch already sets both ports itself, and putting the defaults first keeps every field initialised whichever way the branch goes. The stale comment goes along with the reordering.

The rank problem is a type mismatch. Both hosting paths set koment from PlayerPrefs.GetString("rank") before calling MasterServer.RegisterHost, once with randomm and once with gameName. The host-list filter compares each host's comment against the same string read. If "rank" is written with SetInt, as the new lobby test does with PlayerPrefs.SetInt("rank", 5), then GetString returns the empty string. Every host advertises an empty comment, and the filter's "rank" comparison matches only those empty comments. Reading GetInt("rank").ToString() in all three places makes the registered comment and the comparison agree on the decimal form.

The "rank-" and "rank+" comparisons in the same filter still use GetString. How those keys are written still needs a look, since a type mismatch there would hide neighbouring-rank hosts in the same way. The related lobby script ConnectGuiMasterServerglavni is being adjusted alongside this one: it now reads its map index from "nebo" and builds its game name from "ime". So the preference keys across these lobbies should be checked for consistency, not assumed.

A test should pin two things down. First, with "ip" set, MasterServer.ipAddress and Network.natFacilitatorIP equal the saved value after Awake. With "ip" empty, they equal the default. Second, with rank stored as an integer, a hosted game registers that number as its comment, and a second client with the same rank sees the host listed while it has fewer than two connected players.